If a player closes the coins reward video before it finishes, no new video gets loaded. After that the coins video, and the motorbike video too, stay unavailable. Closing early should still leave a video ready for the next try. The ad request should also stop setting a fixed gender and birthday for targeting.

Right now HandleRewardBasedVideoClosed_Coins only prints a message. Going by the comment I'm about to write, the video is reloaded only from the reward handler. When a user closes the video before the end, no reward fires, so nothing asks for a new video. The coins and motorbike fields share one reward-based video object, so both paths stay empty until something else loads it. The fix is to check rewardBasedVideo_Coins.IsLoaded() in the close handler and call RequestRewardBasedVideo_Coins when it is false. I guard on IsLoaded instead of requesting every time because after a completed view the reward handler probably already sent a request, and a second one would be wasted. It is worth confirming the order in which the rewarded and closed events fire. A test should cover three cases: closing early triggers exactly one request, closing after a reward does not, and the motorbike path becomes usable again. Separately, I'm dropping SetGender(Gender.Male) and SetBirthday(1985) from the request builder. Those are hardcoded values, not real user data.